Many source files in the GarreLor project carry `using` directives for namespaces they no longer reference. Examples include Excel interop, `AppCore`, `Security` and various CategoryManagement and report namespaces. These stale imports clutter the files, hide each file's real dependencies and tie the code to assemblies it may not need. The imports should be trimmed so each file lists only what it uses.

This form file in `GarreLor.FormUser` imports a long list of namespaces. Among them are `AppCore`, `Security`, several `GarreLor.CategoryManagement.*` report and configuration namespaces, `GarreLor.ClassObjects.Diem`, and an `Excel = Microsoft.Office.Interop.Excel` alias. The body probably touches none of them; they look left over from earlier features. I want to keep only `GarreLor.Globals`, `GarreLor.Database`, `GarreLor.ClassObjects.HeThong`, `GarreLor.ClassUtils`, `GarreLor.Log4Net` and the System namespaces. The same cleanup applies across many other files with stale interop, `DEFINE` and module imports. The alternative of leaving them or suppressing warnings keeps the noise.

The risk is removing a namespace that something still needs. That could be an extension method, a type resolved only through that import, or the `Excel` alias used somewhere in the file. So I have to check that every remaining identifier still resolves, and that no `Excel.` prefix remains in the body. No behaviour should change. The test is simply that the whole solution builds cleanly with no new unresolved-type errors and the forms still open.